Tidy up the iStar board edit control source. One comment carries an unexplained numeric reference that means nothing to readers. One local variable in the template column setup has a numbered, meaningless name. Both should read clearly so the code is easier to maintain, with behaviour unchanged.

When the board data source is set, the code checks whether the board's Aggregate is an IiStarUltraACMBoard so it can limit Readers, IN and OUT. The comment above that check starts with a bare parenthesised number, "(355691)". It gives a reader nothing to act on, so I'll drop it and keep the sentence that explains the intent. Further down, the Template combo-box SelectionColumn gets a WhereClause of "ControllerClassType = ?". It binds that clause through an array called whereArgs2, whose "2" suggests a sibling that the reader has to go looking for.

I'll rename the array to templateWhereArgs and update the single place it is assigned to selectionColumn.WhereArgs. Because it is a local, nothing outside the method is affected. I still need to check that the enclosing method doesn't already declare a local by that name. The array contents, the typeof(iStarController).ToString() value, and the column setup all stay the same. Nothing changes at runtime, so no new test is needed. The existing build and any grid tests should keep passing.